Client code has no working managed event interface for the document share drag-drop target events, so it cannot subscribe to all seven of them (OnDragEnter, OnDragLeave, OnDrop, HandleQueryFileTransferType, HandleQueryValidDropTarget, OnQueryValidDropTarget, OnQueryFileTransferType) through an ordinary event interface. Separately, removing the last handler throws whenever the connection point behind the events is a managed object rather than a real COM object. Subscribing and unsubscribing should work through the event interface for every drag-drop event, and unsubscribing the last handler should never fail just because the connection point is managed.

This provider already has per-event add_ and remove_ methods, such as add_OnDragEnter and remove_OnQueryFileTransferType. Each remove path calls Unadvise for the sink helper. When the count shows the last helper is going, it calls Marshal.ReleaseComObject on m_ConnectionPoint and then nulls m_ConnectionPoint and m_aEventSinkHelpers, so the next add runs Init again. The release is unconditional. ReleaseComObject only accepts runtime callable wrappers, so when the connection point is a managed IConnectionPoint it throws. The two assignments after it never run, and the provider is left holding a stale connection point and helper list.

For the release I will test with Marshal.IsComObject first and keep the call when it is true. That keeps the reference-count release for real COM objects and skips it where it has no meaning. A try/catch around the release would hide other failures. Dropping the release entirely would leave wrapper references alive until finalization. The same one-line guard belongs in every remove path of this provider, and the other providers in the namespace follow the same Unadvise-then-release pattern, so they get the same edit.

The second gap is the managed event view. The companion declaration of the drag-drop target event interface lists all seven events and ties the interface to this provider through ComEventInterface. That declaration needs delegates for the four query events, which are declared beside it. This provider has to implement the interface, or a subscription through it has nowhere to land. I will implement each event explicitly and forward add and remove to the existing add_X and remove_X methods. The provider already owns public methods with exactly the names the compiler would give accessors of a public event called OnDragEnter. Declaring public events would collide with those names or mean rewriting working methods. Explicit implementation keeps the names apart and reuses the advise and count logic unchanged.

On the view class side, the IGrooveDocumentShare..._Event interfaces come off its base list. The dispatch families it also implements use the same event names, so the class cannot declare both sets. As its comment says, those events stay reachable through their providers. Code elsewhere that cast the view class to one of those interfaces probably needs a look.

Some edge cases stay as they are. Removing a handler that was never added still goes through the existing lookup. Adding, removing and adding again must still trigger Init on the second add, because the fields are cleared after the guarded release. With a managed connection point that clearing now actually happens. Dispose still only suppresses finalization, and I leave that alone.

A test should subscribe to each of the seven events through the interface and confirm the handler reaches the matching add_ method and its sink helper is advised. With a managed IConnectionPoint double, removing the last handler should not throw, should call Unadvise with the right cookie, and should leave m_ConnectionPoint null, so a later add goes through Init again. With a real COM connection point, the release path should still run.